Two problems in the Ionic-based zip compressor. When several source folders are compressed into one archive, their contents all land at the archive root. If two folders hold files with the same relative path, those entries clash, and on extraction you cannot tell which folder a file came from. Also, compressing a file into a zip that already holds an entry of that name does not leave the archive with the new content. Each folder should come out under its own name, and recompressing a file should replace its entry.

Today `CompressDirectory` walks its list of folders and calls `zip.AddDirectory(pasta)` for each one. With no directory-in-archive argument, every folder is flattened into the root. That is fine for a single folder, but with two folders an "origem/sub/nota.xml" and an "outra/sub/nota.xml" both become "sub/nota.xml", and they collide. I will pass a directory name only when `pastaOrigem.Count > 1`, using `new DirectoryInfo(pasta).Name`. Passing null for a single folder keeps the current root layout, so existing single-folder callers see no change. Prefixing every folder always would be simpler, but it would change that layout. One edge case I am leaving as it is: two source folders with the same leaf name would still clash.

In `CompressFile` the file goes in through `zip.AddFile(arquivoOrigem, "")`. When the destination zip already exists and holds that name, the add does not replace the old entry. `UpdateFile` with the same empty directory replaces the entry of that name, or adds it when it is missing. I want the comment there to say that an existing destination is read first. It is probably worth a look at how the ZipFile gets opened, to confirm the existing archive really is loaded before `UpdateFile` runs.

The tests should pin down both behaviours. The first compresses "origem" and "outra" together, asserts that an empty error string comes back, then decompresses and checks each "sub/nota.xml" under its folder name with its own content. The second compresses a file, rewrites the file, compresses it again into the same zip, and checks that extraction yields the new content.